The interface we use everywhere for per-node and per-edge data lookups, and its accessor methods, have names that say nothing about what they do. Call sites that read a label array, a boolean flag or a double from graph-attached data are hard to follow and easy to misread. I want the interface, its abstract base class and its get/set methods for objects, booleans and doubles to have plain, descriptive names, applied consistently across the layout code, with no change to behaviour.

Throughout this file, and the others that work with graph data, `graph.ijb7(key)` returns an object typed as `IAMR`. Callers then read from it with `sjEN` for an object value, `VjEc` for a boolean and `yjEk` for a double. The map-like types that `uhOT.chOk()` or `graph.Cjb0()` produce are written with `EjEg` for a boolean and `qjEx` for a double. Reading `TranslateEdgeLabels`, `GetPosition` or the excluded-node check while building the dummy source and sink, I cannot tell a flag read from a generic lookup without remembering what each name means. The names are unclear, and the code around them is harder to review than it needs to be.

The need is purely one of naming. The abstraction already does one simple thing: it maps a key (a node, an edge, or any object) to a value, with typed shortcuts. So I am renaming the interface to `IDataProvider` and the abstract base that `FallbackProvider` extends from `tA3v` to `DataProviderBase`. The accessors become `Get`, `GetBool`, `GetDouble`, `SetBool` and `SetDouble`. I considered leaving the names and adding comments, or wrapping the interface in a descriptively named adapter. Comments drift, and an adapter would add allocations and a second type that means the same thing. Renaming the members themselves is the only way the call sites get easier to read.

Because these are interface and base-class members, the rename has to reach every implementer and every caller in the same step. `FallbackProvider` overrides the object getter, so its `override` must become `Get`. Its body should still return the key itself when the wrapped mapping yields null. The map types behind `markers`, `layoutAlgorithmCache`, `positions`, `hasPosition`, `labelLengths` and `nodeRadii` expose the same accessors, so they must move too. So must the other providers elsewhere, such as the minimum- and preferred-length providers in the edge-label length code, and the classes that install providers via `graph.ujeh`. Every field, local and parameter declared as `IAMR` gets the new type name. That includes signatures like `SelectCheapestInEdges`, `ReplaceArtificialOutEdges`, `AddPlanarEdges` and `GetNodeSize`.

I want no behavioural drift. The `(object)` casts at call sites stay as they are, so overload selection does not change. Null checks on the provider, like `excludedNodes != null` and `labelMap == null`, remain ahead of the calls. One thing I still need to check is whether any implementing type already has a member named `Get`, `GetBool` or similar with a different meaning, because that would create an overload clash or silently bind to the wrong method. I also need to check whether anything finds these members by string, through reflection or serialization, since the compiler would not catch that.

The compiler does most of the verification here. Any implementer or caller I miss fails to build instead of misbehaving, because the old names disappear from the interface. Other files also reference these members, so I am sweeping the whole project, not only this file. I will also confirm there are no overrides still declared with the old names.

For tests, the existing layout tests should pass unchanged, since the output should be identical. Beyond that, I would pin down a few cases. `FallbackProvider.Get` should return the mapped value when one exists and the key itself otherwise. A `SetBool`/`GetBool` and a `SetDouble`/`GetDouble` round trip on the map types should return what was stored. A node flagged in the excluded-node provider should still get no dummy source and sink edges.